NonQueueSMSPreparation is declared in several files. Each declaration is marked `sealed` but not `partial`, so the separate definitions cannot merge into one type. Those files also carry many unused `using` directives. The type's pieces should compile together as a single class, and the imports should be cleaned up.

Right now NonQueueSMSPreparation, a nested type in Flows that derives from AbstractSMSPreparationFlow, is declared as a plain `sealed class` in more than one file. One file holds the element-type-to-collection mapping. Another holds the debugger-hidden visiting logic. A third holds the nested Kind metadata. C# does not allow split declarations like this unless every part carries `partial`. Kind is also declared in more than one place, and so are Activity and its Kind, so they need the same keyword. I am adding `partial` to each declaration and leaving `sealed` and the base types unchanged. The base types agree across the parts (`AbstractSMSPreparationFlow` and `Flows.AbstractSMSPreparationFlow` resolve to the same type), so the parts should combine without conflict.

While touching these files, I am removing imports that nothing in them uses. In this file that means `ServiceStudio.Model.SchedulerV1` and `ServiceStudio.Model.Widgets`. Other files get similar removals. I still need to check that none of the removed namespaces was resolving an extension method or a type name indirectly. A clean build of the project is the real test. It should also confirm that members are not defined twice across the parts.